When I edit a supplier and change the last-contact date, the new date is not saved with the rest of the record. Also, when the second address line is empty, the built-up address label loses its earlier text. Both should work.

Where the screen values are copied into the supplier row, Email, Website and SNotes are written, but DateLastContact never is. So whatever the user picks in DtpLastContact is thrown away on update. I'll write it only when IsDate accepts the picker value. I convert the first 10 characters of its string form, which drops the time part so only the date is stored. That cut assumes a 10-character date form such as dd/MM/yyyy. Under a different short-date format it could truncate badly, so a test should check that a date round-trips correctly and its time part is dropped.

In the address label builder, an empty TbAddress2 hits an Else branch that resets LblAddress to TbAddress1.Text. That discards whatever was built before it, and probably repeats line one. Dropping the Else leaves the label unchanged for blank lines, matching how the later TbAddress3 check reads. A test should build the label with Address2 blank and Address3 filled.